Calling DefaultStorageInitializer.Initialize again with the same environment and no branchId builds a new initializer every time instead of reusing the global one. A repeat call should return the existing initializer, and a different branch should still get a fresh one, so state isn't rebuilt needlessly.

Today Initialize reuses s_storageInitializer only when the environment matches and branchId.GetValueOrDefault() equals the stored StorageContext.BranchId. A null branchId therefore compares as 0. When no branch is given, the initializer is built with the default branch 1, so a call with null never matches and each call creates a new initializer. The fix is to compare null as 1, the same default used when building, by writing (branchId ?? 1). I also write the BranchId access as s_storageInitializer?.StorageContext.BranchId, so a null global initializer cannot throw there. The comment above the check needs updating too, since it now describes the bug.

The test should show three things. Two calls with the same environment and no branch must return the same instance. A call with branchId 2 must return a different instance. That new instance must carry BranchId 2. Because the test uses the shared static, it uses its own "reuse" environment name.